The raft journey test no longer matches how the journey actually ends. It waits 30 seconds and expects the player at (-78, 2, 79) on Far Isle (island uid 111). The trip should finish within 20 seconds and set the player down at (-78, 2, 31). The test should check that outcome.

The test boards the raft and checks that the state is RidingRaft and both raft music events have started. It then runs "wait 30s" and expects Gameplay, island uid 111, and the player at (-78, 2, 79). After that it expects "Far Isle" in the levels line of "show" and the long raft track stopped. The arrival behaviour has probably changed, most likely in raft or island data rather than code. The journey should now be over within 20 seconds, with the landing point at z 31 instead of 79. The old wait and coordinate pin the wrong arrival.

I'm only adjusting the expectations. "wait 20s" should still be enough to reach Gameplay. A shorter wait also shows the journey doesn't overrun. The position assertion becomes (-78, 2, 31). I'm keeping the island uid, the Far Isle level check and the stopped-music check unchanged, so the test still pins the destination and the cleanup. The wait and the landing position are the two things that should fail if the arrival drifts again.